The P209 fraction-balancing game has no entry in the scene registry, so the test harness cannot build it. Its fraction-bar cell lists stay empty and its four draggable weights are never created. As a result, nothing can check that dropping the equivalent-fraction weight on the scale counts as correct, that a wrong weight does not, and that a third drop ends the game. The game needs a buildable scene so that this flow can be tested the way the neighbouring games already are.

The registry is a long chain of AddScene calls. Each one gets a setup callback that fills in whatever the manager expects the editor to have wired. GameManager_KnobTest only needs a TweenScale on its label. GameManager_P209_QuestionSolver goes through N1FillArrays with 8. GameManager_P209 itself has no entry, so its List<UI2DSprite> fields and its drag1 through drag4 references are never populated.

The manager has several fraction-bar lists, and the cell count differs by bar. I'd rather not hard-code one field after another. Instead I reflect over the public fields of type List<UI2DSprite> and read the digits in each field's name as the denominator. A name with no digits falls back to eight, which is probably the first card's bar. This only works if the field names really encode the denominator, so I still need to check them against the manager. For the weights, I create four BalancingDrag children named drag1 to drag4. Each one gets its manager and an answer from 1 to 4, so the first weight is the right one. Each also gets a default parent, a destination child named scale1 to scale4, and a TweenPosition for tw, because the drag code probably tweens back on a miss.

The test should start P209, wait for the intro, then move drag1 to a local position of 300 on y and send OnPress false. That must raise the correct count to 1. The same drop with drag2 must leave it at 1. A drop with drag3 must finish the game.